When switching between pop-up panels, the curtain transition currently hides the previous page on the stack and shows the current one. That is wrong for pop-ups. A pop-up change should hide the outgoing pop-up and bring in the incoming one during the same fade, so the right panels appear and disappear.

In the update loop the curtain transition runs in phases. While `isHiding`, once the curtain reaches half opacity it clears `isHiding`, sets `isDelayOneFrame`, and calls `hideLast()`. On the following frame it calls `showCurrent()` and then `onChangeHalf(onChangeLeft, onChangeRight)`. Both `hideLast()` and `showCurrent()` probably act on the regular page stack. So when the transition was started to swap pop-ups, the wrong panels get hidden and shown.

I'll branch both halves on `isChangingPopUp`. In the hide phase it calls `onChangeLeft.hide()`, guarded by a null check because there may be no outgoing pop-up. In the delayed-frame phase it calls `changeUIImp(null, onChangeRight)` in place of `showCurrent()`. `onChangeHalf` still runs afterward in both cases. I still need to look at where `isChangingPopUp` is set and cleared, and confirm that `changeUIImp` handles a null first argument. A test should check that a pop-up swap hides only the old pop-up, shows the new one, and leaves the underlying page untouched.